The task-guide definition sources import many namespaces they never use, such as Query, Data, ErrorHandling, TaskGuideEvaluation and the duplicate PrivaVia.TaskManagement expressions namespace. This clutters the files and makes their dependencies look wider than they are. Strip the unused imports without changing behaviour.

This file's using block pulls in both Query namespaces, TaskManagement.Data, ExpressionParsing, ErrorHandling, PrivaVia.TaskManagement.TaskGuideParsing.Expressions, and two TaskGuideEvaluation namespaces. The file probably references none of them. They look like copy-paste leftovers shared across the Definitions classes, and they suggest coupling to query and evaluation code that isn't there. I keep only the core TaskManagement, Utility, Expressions, UIRules.Utility, TaskGuideValidating and Fields imports. The same cleanup applies to the sibling definition files, including ones that import Converters, InstallationQueries, Manipulators, ExpressionEngine or EnvironmentService.

I considered suppressing the warnings instead. Deleting the lines is simpler and shows the true dependencies. The risky edge cases are extension methods and types that resolve through a namespace without being named directly. In the file that has an #if !SILVERLIGHT && !NG block, I also have to confirm each conditional branch still compiles. A clean build of every configuration, plus the existing parsing tests passing unchanged, is the right check.